On the Nx400 playback path, if a shared-memory operation fails during the shared-memory logon or logoff, the caller's mutex stays held after the exception. After that, other threads or processes that wait on that mutex for the shared area block or time out. When shared memory fails, the mutex should be freed again so that later starts, stops and other users of the area carry on normally.

Right now RecorderLogOnWithInfoShare and RecorderLogOffWithInfoShare in the Nx400 play component call WaitMutex(memMutex), then run SharedMemoryComponent calls such as EquipmentIDProcPartSet and EquipmentIDSearch, and only then call ReleaseMutex. If a shared-memory call throws, control goes to the catch block, which logs and rethrows through ExceptionManager without ever releasing, so the mutex is stuck with the thread that owned it. I plan to keep a local mutexOwned flag. It gets set right after each WaitMutex and cleared right after each ReleaseMutex, and the catch releases only when the flag is still set. I prefer this to a plain finally block. WaitMutex itself might throw, and in logoff an exception can come after the mutex is already released (for example from _equipment.RecorderLogOff), and in both cases a blind release would fail on a mutex this thread doesn't own. The live component has the same pattern and needs the same fix.

The test should block the shared-memory backing file with HoldSharedMemory so every shared-memory call fails. It then calls Play.StartPlay and Play.StopPlay with a real Mutex and checks through FreeForOthers that another thread can take the mutex. The StartPlay call uses a bare call, not an assert, because what it returns on failure probably still needs a look. At the end the test logs the recorder off.